The two console loggers, one tagged by report type and one by source, each format messages their own way. When a format string does not fit its args, one logs the bare format and drops the values. Both should produce the same "[tag] text" line.

Right now DCTools.Log(ReportType, …) and the UI's Log(Source, …) each format their messages separately. Both apply String.Format only when args are present, so text with braces and no args is written as-is. They differ on a bad format: the Source logger catches FormatException and writes the raw format without the values. The DCTools branch, probably also a FormatException catch, writes the format followed by the args joined with ", ", which keeps the data. One logger writes with a composite WriteLine, the other concatenates, but the output line is the same.

Instead of copying the fallback into the UI logger, I'll move the DCTools body into an internal WriteLogLine(tag, format, args). Its Log passes type.ToString(), and the UI Log passes source.ToString(). The UI's args doc comment should drop the line about braces, since that behaviour now lives in the shared helper. Tests should check three things: a malformed format with args logged through a Source appends the args; braces with no args pass through unchanged; and the tag in brackets is the enum name.